The day/night/rain cycling logic in the daynightrain component is hard to follow because its two random draws sit in single-letter locals, `a` and `b`. Anyone reading it has to work out that the first picks day or night and the second picks clear or rainy sky before the comparisons against `tim`, `daysky` and `nightsky` make sense. I'd like those values to have descriptive names so the branching reads on its own and matches the explanatory comment above it. Game behaviour must not change at all: the same skyboxes, rain toggling, stored state and timing.

Right now the method draws `a` with Random.Range(0,2) and branches on whether it is 0 or 1. That draw is compared with GameManager.Instance.tim and stored there, so it is the time-of-day choice. Inside each branch a second draw `b` is compared with daysky or nightsky. Depending on the branch and whether it is 0 or 1, it selects skyboxes[0] through skyboxes[3] and switches `rain` off or on. A draw that equals the stored value calls wait() again, and a successful switch schedules Invoke("wait", 150). The comment above the block already describes it as "a draw" matched against tim, daysky or nightsky, but the code's variable names don't carry that meaning.

The fix is a rename only: `a` becomes `drawnTime` and `b` becomes `drawnSky`, in both the day and night branches. I considered going further, for example giving the 0/1 values named meanings or folding the two near-identical branches into one that indexes the skybox array. That would change the structure and could subtly alter the order in which state is written, such as `tim` being set before the sky draw. This task is about readability without behavioural risk, so I'm keeping every comparison, assignment and call exactly where it is.

Both locals are declared inside the method, and `b` is declared separately in each branch, so nothing outside needs to change. Invoke uses the string "wait", which is a method name and not a local, so the rename doesn't affect it. I'll still check that neither new name collides with a field on the class, since that would shadow it silently. The cam.activeSelf guard on the rainy skyboxes and its ordering relative to rain.SetActive stay as they are.

A test should pin down that behaviour is identical. With Unity's Random seeded the same way before and after, repeated calls should produce the same sequence of RenderSettings.skybox assignments, rain active states, and tim/daysky/nightsky values. That should hold with cam both active and inactive. It is also worth confirming the scene compiles and runs with the component attached, since a mistyped rename in one branch would show up as a compile error.